The Bill form does not build, so invoices cannot be created or credited. Two places fail: where agreement lines are priced for a new invoice, and where they are priced again for a credit. Both currently call the agreement price calculation in a way the compiler rejects. These calls need to compile and give exactly the same amounts as intended, using the same price, quantity, discount and billing-interval inputs. Totals and VAT must not change. The call sites should work the way the form's other helpers are called.

The invoicing loop reads each agreement row and computes `postAmount` from Price, Amount, Discount, BillIntervall and BillIntervallDays, and the crediting loop does the same into `creditedAmount`. Both call it as `Bill.CalculateAgreementPrice(...)`, qualified by the class name. The code is inside the partial class `Bill` itself, and the calculation is probably an instance member like the other helpers the form now gets: `ConnectToDatabase`, `ConvertToSqlDate`, `EnCryptBool` and the rest are private instance methods. Qualifying an instance method with the type name is a compile error. The class also has nested types reached as `Bill.Users2` and `Bill.DatabaseConnections`, which makes the `Bill.` prefix look natural even though it is wrong for a method.

I could make the method static so the qualified call works. Nothing shows that it needs no instance state, though, and the rest of the form calls its helpers unqualified. So I'll drop the prefix and call `CalculateAgreementPrice` directly at both sites. The arguments, their order and their `Convert.ToDouble` conversions stay exactly as they are, so the arithmetic is untouched. Length is still read and still not passed in, and I'm not changing that here.

This is only part of getting `Bill` to compile. The partial pieces each redeclare the same fields (`loggedInUser`, `databaseConnection2`, `increamentOrderNumber` and others), and those duplicates have to go. The form also needs a constructor and the missing helpers. A check should first confirm the form builds. Then it should confirm that an agreement line still totals the same before and after. The comment's example of 180 at 25% giving 225 is a good case, along with a credit's `creditedExVat` and `creditedVat` for the same row.